The main window's "Контроль температуры" menu item and its toolbar button do nothing when clicked. Users need them to open the temperature-control dialog for the selected device, so they can edit its zone limits and thermostabilization. The dialog must not open while the menu item is disabled.

In mainFormVS, the other menu items and toolbar buttons each have a handler that covers both the menu click and the button click. One example is ОПрограммеToolStripMenuItem together with ToolStripButton6. КонтрольТемпературыToolStripMenuItem1 and ToolStripButton5 have no handler, so nothing happens when they are clicked. The CtrlTemp form now loads and saves the device's temperature parameters through GetTempParamsOfDev and UpdateTempParamsOfDev. What is missing is a way to reach it from the main window. I'll add one Click handler for both controls that shows childCtrlTempDevice modally, owned by Me. That matches the existing pattern.

The toolbar button has its own Enabled state, and it could fire even when the menu item is disabled for a device that has no temperature control. So the handler first checks КонтрольТемпературыToolStripMenuItem1.Enabled and exits if the item is off. I still need to check where that Enabled flag is set and how childCtrlTempDevice is created.

A test should select a device and click the button. It should then confirm that the dialog appears with the stored values, that OK writes the changes to Приборы, and that Cancel stores nothing. A second check should confirm the dialog stays closed while the menu item is disabled.